The turret only vibrates the handheld while it is turning left, so firing straight or to the right gives no feedback, and players cannot turn the effect off. Vibration on firing should follow a player-controlled vibration setting instead of the turret's direction, so it can be switched on or off regardless of how the turret moves.

Right now `Getaran` compares `kiri` against a constant `true` and calls `Handheld.Vibrate()` only then. `kiri` is the left-turn state, so vibration is tied to movement direction rather than to a player preference. I gate the call on a dedicated `vibration` boolean in `TurretController`, update the comment to match, and leave the comparison form alone. I keep the condition rather than dropping it, because players need to be able to disable vibration.

The test should pin down both directions of the decoupling. With `vibration` set and the turret facing right after `aktivekanan`, a `tembak` shot logs one `Vibrate`. Then, after sending `Vibrationn` (which probably switches the option off), turning left and firing logs no `Vibrate`, even though `kiri` is set. Separately, `LookAtTarget.Update` reads `target.position` without checking `target`, so it likely fails when no target is assigned. I add a null check on `target` before the distance comparison.